The editor test-run test checks that the saved level's three targets are present, but it only counts targets still waiting in the enemy queue. Once the player appears at the spawn point and targets begin coming in, the count can drop. The check should count every target.

Right now the assertion after starting a test run from the editor counts only entries in Main.enemyqueue with target == 1 and expects 3. The game keeps running on its own thread while the test asserts. The player is placed at the spawn point and the level's targets then start moving from the queue into Main.enemies. So the count in the queue alone probably depends on timing. The level still has three targets, but some may already be live. That makes the check flaky and is not a real regression.

I'd rather not freeze the game or wait for the queue to drain, since neither ends at a clear point in this test. Instead I'll count the targets in both places: queued entries with target == 1 plus live enemies with isTarget. The sum should stay 3 whatever the timing. One thing still needs a look: a target must never be in both collections at once, or it would be counted twice. Only the test changes. The later steps that return to the main menu and reopen the editor stay as they are.